The historic time-series request still uses the old serializer format names (PROTOBUF2) and the old status constant (STATUS_OK). Those names are being retired across the static-data clients in favour of PROTO and ErrorCodes.Ok. This request has to be moved to the same names so that the project keeps compiling and this request behaves the same way as its sibling requests.

Today the historic time-series call serializes the request with OutputFormat.PROTOBUF2. It passes that same format to executeRequest for Functions.HISTORIC_DATA_V2 and deserializes the reply as a HistoricalTimeSeriesMessage with InputFormat.PROTOBUF2. It then compares header.error_code against ErrorCodes.STATUS_OK, and a mismatch only logs a warning while the message is still returned. The other static-data clients, the exchange symbol lists, estimates and ISIN arbitrage, are switching to PROTO and ErrorCodes.Ok. This file has to follow or it will probably stop building once the old names go away. The request and response formats must stay the same as each other, so I change the Serialize format, the executeRequest argument and the Deserialize format together.

I keep everything else as it is. That means the function stays HISTORIC_DATA_V2, unlike the arbitrage call, which moves to ISIN_ARBITRAGE_V3. It also means the logging-only handling of a non-OK header stays, along with the skip for empty payloads. The Base64 input the serializer is gaining is not relevant here. I should check that PROTO round-trips the same wire bytes as before and that ErrorCodes.Ok has the value STATUS_OK had. A test should decode a known historic reply and check that a non-OK header still returns the message and logs a warning.